Some names in the menu code are confusing and make it harder to maintain. Two scroll positions are called `scroll` and `scroll2`, which does not say which view each one belongs to. The shared theme colour for divider lines is called `Line_`, and its trailing underscore reads like a typo. A histogram routine copies `count` into a `total` that is only an alias. Similar vague names turn up in other UI files. I want clearer names that say what each thing is, with the menu's behaviour and look left exactly as they are today.

The menu class keeps two Vector2 fields, `scroll` and `scroll2`, for GUILayout scroll positions. `scroll` is used in one place, a scroll view inside a CardS column on the drive page, alongside `canLaunch` and the mode check. `scroll2` is used twice: once for the fixed-height (150) list of files read from the Boats directory, and once for the scroll view over the per-lake list that follows DrawImport. Neither name tells a reader which view it controls. I'll rename them `driveScroll` and `listScroll`, matching the two roles.

Both list views share `scroll2` today, and I'll keep that sharing. Splitting them into two fields would change behaviour, because a scroll offset reached in one list would no longer carry over to the other. This work is a rename only, so they stay one field under the new name `listScroll`.

In the histogram clipping code, `total` is set from `count` and never changed. Both the low-end and high-end loops compare the running sum against `total * 0.01f`. I'll drop the local and compare against `count * 0.01f` directly. The strict greater-than stays, so the first bin past one percent is still chosen, and the defaults of 0 and 255 still apply when no bin passes. I'm assuming `count` is not modified between where `total` was captured and the two loops. From the lines around it that looks true, but it needs a quick check before I fold it away.

The theme field `Line_` becomes `LineColor`. That is a public static readonly member of the theme class, so every reference has to move with it. Here those are the sidebar divider under the logo and the bottom border drawn on unselected lake cards. Other files may also use `Line_`, so I'll search the whole project for it. The compiler will flag any I miss anyway.

The same cleanup reaches other files for consistency. In the icon drawing, `order` becomes `bulge`, which describes the meridian's horizontal curvature. The hull-axes out parameters in the garage preview get descriptive names, as do `halfH` → `halfWidth` and `dec` → `selectedDecal`. The toggle locals `off` and `racB` become `official` and `race`. A one-use `vsync` local is inlined into the assignment to `QualitySettings.vSyncCount`.

There is no logic to test here beyond "nothing changed". The project should build with no leftover references to the old names. The sidebar divider and card borders should keep the same faint white at 0.09 alpha. The drive page and both list views should scroll as before, including the two lists still sharing one offset. For the histogram, a fixed input image should produce the same low and high cut-off values as before the change.